The loop monitor identifies its loops with an enum named ProgressStage. The name suggests a progress or stage concept, but the values are really used as indexes into the monitor's per-loop tracking arrays, in the same order as the loop names. Rename the enum so that its purpose is clear. Enter, ExitLoop, CheckLoopExit and LastLoop should take and report values of the renamed type, and the graphics tests that drive the monitor should keep passing with unchanged behaviour.

Today LoopMonitor takes a ProgressStage in Enter, ExitLoop and CheckLoopExit, and stores the last loop in LastLoop. Each method casts the value to int and uses it to index the InLoop, LoopCounts and LoopTimes arrays, which hold six entries and line up with LoopNames. A comment already says the values must stay below 6 and follow LoopNames order. The enum is a loop identifier, so calling it ProgressStage misleads anyone who reads the code. I am renaming it to LoopId and moving it into its own definition. The members Step00, Step01 and so on keep their names and integer values, so the indexing does not change.

I could add a second enum and convert between the two, but that would duplicate the ordering rule and make a mismatch possible. A plain rename keeps one source of truth. Inside LoopMonitor, the parameter types, the LastLoop field and the doc comment about array indexing all need to name LoopId. Any other callers of the monitor probably need updating as well. A project-wide search for ProgressStage is still needed to catch them, because a leftover use will simply fail to compile.

The GraphicsTests case that exercises the monitor needs only mechanical updates. It should still pin down the same behaviour. A balanced Enter/ExitLoop pair on Step01 takes no screenshot. A double Enter on Step02 logs "called while still in loop", records the loop count and time in the ini config, sets ExitMode to Game, sets LastLoop to Step02 and takes one screenshot. CheckLoopExit on Step04 with an OutOfMemoryException returns false, sets ExitMode to OutOfMemory, leaves LastLoop at Step02 and takes no extra screenshot.